When a user starts a metadata recovery and then declines at the warning, the next recovery they accept should still run fully and restore the metadata for every track. Today that is not pinned down by the tests, so a cancelled run could quietly block or spoil the next one. We want this behaviour covered.

The existing test answers the WarningBox with OK and clicks buttonRipFiles_MouseUp once. It then pumps until the status reads "Metadate has been updated for 3 tracks." So it only covers an accepted first run. Declining at the warning probably leaves some per-run state behind, and the next accepted run could skip the restore. The failed-copy test added alongside this one, which checks that a failed run ends so the next can start, points at the same kind of problem. The recovery handler's cancel path still needs a look, to see whether it resets whatever marks a run as in progress. If it does not, that handler needs a fix too.

For the test, I will not start a second Answer timer. Instead the single timer's lambda reads a local DialogResult, which starts as Cancel and is switched to OK. The test clicks once and asserts the status is "Recovery canceled". Then it flips the answer and clicks again. That pins down two things: a declined run reports the cancellation, and the following accepted run still updates all 3 tracks.